The plural-expression parser reports the same kind of mistake in three different ways. It says "Unexpected 'x'" in one place, "Expected ')'" in another, and "ends too soon" in a third. The wording depends on which code path caught the error. Errors should read the same way wherever they arise, always naming the token actually found, or the end of input, so that a bad Plural-Forms header is easy to diagnose.

Right now four separate paths throw a FormatException. Parse() checks for leftover tokens after Conditional(). Next() throws "ends too soon" when Peek() returns null. Expect() throws "Expected '<token>'" without saying what it found. The literal branch throws "Unexpected '<token>'" when long.TryParse fails. These messages differ in shape, and Expect hides the token that was actually there. I'll put one static helper next to Expect that builds "Unexpected X in plural expression", with "end" standing in when the token is null, and have every path use it.

For that to work, Next() must stop throwing at the end and simply return null. Expect then compares what it found with what it wanted, which gives a neat result: Parse() can call Expect(null) to require end of input, in place of its own position check. I still need to look at other callers of Next() so that a null token is always caught, either by Expect or by TryParse failing. Tests should cover a trailing extra token, a missing ')', an input that ends right after an operator, and a non-numeric literal, checking that each message names the found token or "end".